The constant that drives the call-in-progress refresh timer is named as if it were ten seconds, but it holds 8000 ms. The comments agree with the 8000 value. The misleading name invites someone to "fix" the value or misread the timing. The name should say the real delay.

Right now the delay constants in this class are to6Delay, to7Delay, tenDelay and fiveDelay. tenDelay is 8000 ms and feeds the callInProgress UITimer. That timer's tick, checkCalls_Tick, re-sends the call info screen while a call is connected. The inline comment already says "every 8 sec", and the summary says tenDelay is 8000. So the only thing wrong is the name. It reads as ten seconds when the value is eight. I don't want to change the value, because 8000 matches the BT Auth Manager comment. The cheapest honest fix is to rename the constant to eightDelay and update the summary and the tick comment to match.

The value and the timer behaviour stay exactly the same, so there is nothing new to test beyond the build compiling. Before renaming, I still need to search the project for other uses of tenDelay, since a stale reference would break the build. I also need to look at to6Delay and to7Delay, whose names don't obviously match 1000 and 5000. I'll leave those alone here because the summary says they aren't used in this file.